The event countdown on the activity popup stops whenever the popup is closed, so after the event ends the main page keeps showing the event entry. The countdown should keep running while the popup is closed, and the entry should hide once time runs out.

Right now AcitvitySongPop only ticks its countdown in its own Update. That Update runs only while the popup's GameObject is active. The existing test pins exactly this: with the popup closed, two seconds of waiting leave the countdown unchanged, and it only advances after Showup. So an event can end while the popup is hidden, and MainPage.Instance.goActivitySss stays visible. I would rather not move the popup's timer logic out, or keep the popup object active behind the scenes. Instead, the main page component can call the popup's Update from its own Update, but only when the popup is inactive, so the countdown never advances twice in one frame.

The test should be rewritten to the new behaviour. After closing the popup and waiting, the countdown keeps dropping. Then I re-sync with an end time just past now, wait beyond it, and assert that goActivitySss is hidden. For this to work, the popup's Update has to be callable from outside, which probably means widening its access. It also has to hide the entry once the countdown reaches its end.